The end-of-game test drives the flow from the results screen to the rewards screen with its own inline loop. That loop duplicates the navigation the test helper already performs on its way to the main menu. The rewards step should be reusable so the two copies cannot drift apart.

Today the test presses OnContinueClicked and waits 1. It then polls with "wait 1" up to 30 times until the screen contains "MainMenuButton", captures Rewards, and presses OnMainMenuClicked. Play.ToMainMenu runs that same press-and-poll sequence but goes straight on to the main menu press. So this test cannot use it: it needs a snapshot of the rewards screen in between. That is why the loop was copied, and any change to the timeout or the readiness marker would have to be made twice.

I'll split ToMainMenu. The continue-and-poll part becomes its own chainable step that returns the Play. ToMainMenu then becomes that step followed by the main menu press, so its behaviour stays as it is. The test calls the new step, reads Screen for Rewards, and keeps its explicit OnMainMenuClicked press so it can capture MainMenuAfter. The poll still gives up silently after 30 iterations, as before, so Rewards may be captured without the button. The test's assertions on Rewards are what pin that down.